Many scene setups build their keypad lamps, and some build their dial rows, with the same hand-written loop. Each one creates n tk2d sprites named with a running index under a parent and gives every one the same starting sprite. The scenes should keep the objects they produce today, but this repeated code should go away so that fixes and naming stay consistent in one place.

In this scene the keypad close-up gets two lamps through a loop. The loop allocates a tk2dSprite array of 2 and calls StageFrame.Place("TenkeyLamp" + i, tenkeyUp). It then adds a tk2dSprite and sets "tenkey_lamp_blanc". The same loop appears across many scene files. Some use "Lamp" or "TenkeyLamp" with counts of 2 or 4. Dial rows use Gimmick instead of Place and start on "0" or "Graphic_0". I want one StageFrame helper that takes a name prefix, parent, count, sprite and a flag choosing Gimmick over Place. With it, every loop shrinks to a single call.

A flag fits better than two separate helpers. The only difference between the cases is which placement function is called. For this file the call is Row("TenkeyLamp", tenkeyUp, 2, "tenkey_lamp_blanc"). The names, the count, the Place positions relative to the other children and the order of creation must match the old loop. That order matters because Place hands out the parent's next free slot. A test should check that the objects are named TenkeyLamp0 and TenkeyLamp1, in that order, each showing the blank lamp sprite.